The waterfall wave script uses throwaway names for its random values. One is temp, for the coin flip that decides whether a wave starts out growing or shrinking. Another is the misspelled lenghtTemp, for the fraction that picks start and target lengths. Someone reading the sizing maths has to work out what each value means. The names should state their role so the length calculations read plainly. Behaviour must stay exactly the same: same random ranges, same lengths, same timing.

In its setup, the script draws Random.Range(0,2) into temp to choose between starting short and growing, or starting long and shrinking. It also draws Random.Range(0f,0.25f) into lenghtTemp. That fraction scales (0.75f-minLength) and is added to minLength for a short target, or subtracted from maxLength for a long one. The update logic re-declares lenghtTemp locally in both turn-around branches to pick the next target. Neither name tells the reader anything, and one is misspelled. The comment about the outer quarter of the range is easier to follow when the variable plainly names the fraction of the range.

I'm renaming temp to direction and every lenghtTemp to rangeFraction. I considered pulling the repeated expression into a helper, since (0.75f-minLength)*fraction appears with two variants in six places. But that would reshape the code beyond a naming cleanup and invite questions about behaviour. A pure rename keeps the arithmetic untouched. The two locals in the update branches live in separate blocks, so sharing the same name there causes no clash.

Alongside this, the same cleanup runs in related scripts. temp and temp2 in the waterfall line spawner become lineChoice and colorChoice. v becomes posture in the icon generator loop. line becomes postureIndex in the start-scene display. Every use in each scope has to be renamed so nothing still refers to an old name. No test should see a difference. The thing to check is that the project compiles and that waves still swing between short and long targets as before.